Aerodynamic drag on the car only ever pushes along the car's local forward axis. Its direction follows just the sign of the forward speed. When the car slides sideways, drifts, or moves vertically, drag does not resist that motion, so lateral movement is under-damped. Drag should oppose the car's actual direction of travel.

Right now FixedUpdate computes the magnitude 0.5·1.293·Cx·Area·|v|² from the full LocalVelocity. It then applies that force along Vector3.forward, with only the sign taken from LocalVelocity.z. The magnitude already counts sideways and vertical speed, but the direction ignores them. A car sliding mostly sideways gets a large force shoved fore-aft, and nothing resists the slide. Mathf.Sign also returns 1 at exactly zero forward speed, so a purely lateral velocity produces a backward push.

The fix is to apply the same magnitude along the negated normalized local velocity, still with AddRelativeForce, since LocalVelocity is in the car's frame. At zero velocity, normalized yields a zero vector, so no force is applied, which is correct. The dragForce readout keeps the same formula, and the doc comment needs its wording updated. A test should check that a pure sideways velocity gives a purely lateral opposing force. It should also check that 20 m/s forward still gives about 172 N backward.